The DVEIR patient manager no longer builds against the current business layer. The project has moved to the .NET Core port of dynamic LINQ. The patient's SSN property is now called `Snum`. The business-rule call now takes a `SavingData` argument. The manager also lacks two things: a patient query limited to what the current user may see, and the load settings for opening a single patient.

After the fix, the manager should compile and work as follows:

- Super users see every patient.
- Other users see only patients at institutions where they hold an active role in their registry.
- An opened patient arrives with its lookups and only the demographics for the user's registry.

Today the manager imports `System.Linq.Dynamic`, searches on `t.SSN`, and calls `patient.EnforceBusinessRules` with a named argument `bSaveRecommendation` in two places. The business layer and the referenced package have moved on, so each of these is a compile error. The imports become `System.Linq.Dynamic.Core` and the SSN filter uses `Snum`. The dash-stripping logic stays as it is, so "123-45-6789" and "123456789" still match the same stored value. Both rule calls pass `SavingData: true`. The dynamic-LINQ calls elsewhere in the file, probably string-based ordering, still need a look to confirm the Core package accepts them unchanged.

The manager also needs a base patient query scoped to the user. The rest of the file probably builds its searches on this query. A super user gets all of `_db.PATIENTs`. Anyone else gets only patients whose `STD_INSTITUTION_ID` matches a `USER_ROLE` that meets all of these conditions:

- It belongs to `_user.UserId`.
- It is not inactive.
- Its `STD_ROLE` belongs to `_user.RegistryId` and is itself active.

I express this as an `Any` subquery rather than a join. A user holding several roles at one institution must not produce duplicate patient rows. This matches the shape the TBI referral manager uses for its referrals, so the access rule reads the same across registries.

For a single patient I need a separate load profile from the existing list-view one. The list-view profile only pulls the institution, its parent and the service branch. Deferred loading is turned off, so any association not named in the load options comes back empty. The detail profile therefore has to name every lookup the detail pages touch:

- institution and parent
- gender, marital status, race, ethnicity
- service branch
- combat location
- `REGISTRY_DEMOGRAPHICs`

The demographics collection is narrowed with `AssociateWith` to rows whose `STD_REGISTRY_ID` equals the user's registry. A patient enrolled in several registries then only exposes this registry's record. The VITAS and EFR managers set up their detail load options the same way, though their lists differ per registry and only the VITAS one narrows the demographics with `AssociateWith`.

One edge case is the order in which load options are set. LINQ to SQL rejects changing `LoadOptions` once a context has begun returning results. So the detail profile takes the context as a parameter and must be applied to a fresh `RegistriesDataAccess` before any query on it. Another edge case is the user whose roles are all inactive, or whose roles sit in a different registry. Such a user should get an empty list rather than an error. A further case is a patient with no demographics row for this registry. That patient should load with an empty collection.

Tests should pin down the following:

- A super user sees patients from every institution.
- A normal user sees only institutions with an active role in the current registry.
- An inactive role excludes its institution.
- A role whose `STD_ROLE` is inactive also excludes its institution.
- A role in another registry does not grant access.
- Two roles at one institution do not duplicate patients.
- An SSN search matches with or without dashes.
- A loaded patient has its lookups filled without lazy loading.
- A loaded patient carries only the current registry's demographics.
- The rule calls on save still return the recommendation value as before.